The configuration tool no longer builds, so the main window cannot be opened at all. The main form's members are declared more than once across its partial class files. Controls on the WiFi, Options and Console tabs, the tree, the firmware timer, several sockets and some module and serial-setting state are each declared twice. The form needs to compile again and open normally: the right title, the four tabs, the toolbar buttons, the "Search results" tree root and a filled baud-rate list. The toolbar's Ping button also needs a working dialog behind it.

Right now the designer part of frmMain declares plain private fields for a long run of controls. These run from the EAP text boxes and combo boxes through the WEP/WPA fields, gbApScan, lvAP and its column headers, the Options tab numerics, the auto-connect group and the Console tab controls, ending at tv and tmrFw. The hand-written part of the same class declares members under the same names. It has internal virtual properties such as chkAutoConn, tpConsole, chkCrlf, chkLog, btnClear, rtbMsg, btnSend, chkAutoClear, txtCmd, tv and tmrFw, plus an auto-property for gbApScan. C# rejects two members with the same name in one class, so these pairs alone stop the build.

The hand-written file has the same problem. After each property it declares a backing field, for example _chkAutoConn, _tpConsole, _udpCmd, _udp, _tcp, _sckFwCmd and _sckOTA. It also declares cMdl, the baudrate/parity/databit/stopbit arrays and HiHdr. These names are probably declared again in another part of the partial class, so each needs one home. I will drop the copies from this file and check that every property still resolves to exactly one backing field. The DesignerGenerated attribute on the designer part is likely also applied on another part. It does not allow repeats, so I will keep it in one place only.

The question is which declaration to keep for the controls. I keep the properties and drop the designer's bare fields. Several property setters do more than assign: chkAutoConn, chkLog, btnClear, rtbMsg, btnSend, txtCmd, tv and tmrFw have setters with an extra inner block. That is most likely where event handlers are detached from the old control and attached to the new one. InitializeComponent assigns through these names, so if the plain field won, the handlers would never be wired. The buttons and timer would then silently do nothing. For gbApScan, I drop both the designer's field and the auto-property.

Edge cases: any other names duplicated between the two halves will show up as the next compile error, and I will handle them the same way. Properties whose backing fields are declared in another part still need a look, so that no property is left pointing at a field that no longer exists. I also need to confirm that the toolbar's Ping handler has a dialog to open. A small fixed dialog with an address box, a Ping button and a result list is enough. It should report a reply time, a non-success status, an exception message, or a prompt when the box is empty. The exception path follows the project's existing SetProjectError/ClearProjectError pattern.

Other parts of the project need a look too. Any code that relied on the removed fields being private rather than internal properties is worth a check. Code that referenced the removed serial arrays or cMdl has to bind to the single remaining declaration.

For tests, I will drive the real form on a dedicated STA thread with its own message loop and disable parallel runs, since the form owns sockets and shows modal dialogs. The first test should open the app and check several things. The title must be "BribeRo Configuration Tool Ver1.2" and the form visible. The tab control "tc" must have the pages "Device Configuration", "WiFi Settings", "Options" and "Console". The toolbar "tsMain" must have its seven buttons in order, from "&Search" to "&Exit". The tree "tv" must have a first node "Search results", and "cboBaud" must hold five items. Together these show that the form builds, that InitializeComponent ran through the properties, and that the startup code filling the tree and baud list ran.